The icon and app-lookup helpers are hard to read and maintain. Local names like `fownell`, `encoderP`, `nextDrill`, `finalDestination` and `imgsrcstring` say nothing about what they hold. `hkcr` actually holds the current-user hive. The file extension is recomputed twice inside one method. Many branches build a converter, copy its icon into a temporary and only then return it. I want this code tidied so each name describes its value and each branch reads as what it returns. Icon resolution, tile colours and the set of discovered packaged apps must behave exactly as they do now.

The shortcut and file icon resolver has many branches, and nearly every one ends the same way. It creates a `FileToImageIconConverter` for some path and size, reads `.Icon` into a local and returns that local. The three-line pattern repeats more than a dozen times, each copy declaring its own `converter` and `imgSource`. Other branches take `sl.Icon`, convert it with `ToImageSource()`, dispose the icon and return a value named `imgsrcstring`. That name suggests a string, but it holds an image source. The noise hides the part that matters, which is which path each branch chooses.

I'll collapse each converter branch into a single return of `new FileToImageIconConverter(path, iconsize).Icon`. This keeps the same constructor arguments and the same property read. The converter was never disposed or reused after `.Icon` was read, so dropping the temporary changes nothing about lifetimes. The `sl.Icon` branches can't be collapsed the same way, because the icon must be disposed after conversion and before returning. I'll keep their three steps and only rename the result to `imgSource`/`imgSource2`. The `ExtractAssociatedIcon` path already uses a `using` declaration, so it can return `associatedIcon.ToImageSource()` directly, and disposal still happens at scope exit.

In the non-.lnk path, the method computes `extension2` and `extension3` by calling `Path.GetExtension(filename)` again. The method already holds an `extension` value from its earlier check. I'll reuse it for the `.url` and `.library-ms` tests and keep the null check and `ToLower()` comparison as they are. Before relying on it, I need to confirm that `extension` comes from the same `filename` and isn't reassigned in between. If it were, the branch order would shift.

In the packaged-app manifest code, `var element = properties;` is only an alias, so `properties.Element(...)` can be called directly. The two LINQ queries over `Applications/Application` filter by the part of `metroAppId` after `!` and select non-null `VisualElements`. They're named `fownell`, and their loop variable is `encoderP`. I'll rename them to `visualElements` and `visualElement`. The query bodies stay identical, and so does the last-match-wins assignment to `logo` and `bkgrnd`.

In `UpdateAppsFound`, `hkcr` is assigned `Registry.CurrentUser`, so it becomes `hkcu`. `nextDrill` is the `Server` subkey and becomes `serverKey`. The local function becomes `OpenAppKey`, with a `appKeyName` parameter. The lambda parameters and the enumerable become `appKey` and `appUserModelIds`. The chain has to keep its shape. The existing comment depends on `Where(... !AppsFound.ContainsKey ...)` being evaluated lazily while the foreach adds entries, so a repeated ID is skipped instead of making `Add` throw. I must not materialize the sequence with something like `ToList()` while renaming, or that guarantee breaks.

Since this is behaviour-neutral, the tests should pin outcomes rather than structure. A `.lnk` whose target exists should get the target's icon. A missing target with an existing IconPath should get the shortcut's icon, and a missing target without one should get the `.lnk` file's icon. A target containing explorer.exe should get the bundled file manager image. A `.url` file should prefer the RetroUI icon entry, with environment variables expanded, over IconFile and then fall back to the file itself. A `.library-ms` path should still map by substring order. For `UpdateAppsFound`, a fixture with the same AppUserModelId listed twice under one package's Server key should add it once without throwing.